The version "1.4.1" is typed in many separate places: tray labels, window titles, log messages, the bridge packet version, and the checks that decide whether an update is newer. A release bump then easily leaves some of them stale. That gives mislabeled UI and logs. Worse, the update comparisons can use the wrong baseline. The version should be defined once and every use should follow it.

Today TrayContext hardcodes "1.4.1" in three places: the disabled status menu item, the NotifyIcon tooltip text, and the "Background launcher … started" log line. The same literal is repeated in the overlay title and tray, the startup log in Program, the bridge packet's BridgeVersion, and the IsNewer comparisons in LauncherUpdates and DesktopUpdates. The comparison baselines matter most. If one stays at an old number after a release, the app could offer an update it already has, or decide it is up to date when it is not. I'll point every site at a single BuildInfo.Version string.

The alternative is reading the assembly version at runtime through reflection. The bridge packet code probably runs in a separate assembly, though, so a shared constant is simpler and stays the same across both. In TrayContext I only swap in the constant. The wording, the "·" separator, and the Enabled = false state are unchanged. The other literal sites still need a search so that none are missed. A test should check that the IsNewer baselines and BridgeVersion equal BuildInfo.Version. It should also assert that no "1.4.1" literal remains outside that one definition.